The Check methods in the game mode controllers, and CheckQuest in GamePlayController, take a parameter called blockId. It is really the tapped number, and it is immediately copied into a local named value. The misleading name makes the comparison logic harder to read. The parameter should be named for what it is, consistently across all modes, with behaviour unchanged.

Right now GameArrayController.Check receives blockId and copies it straight into a local int called value. It compares value against lst_Quest[currentQuest], yet it passes blockId to GenerateNumbers.Instance.ShowResult in both branches. Both names hold the same number, so a reader has to work out that the "id" is really the tapped value. The same pattern repeats in the Timed, Result, Reverse, StepUp and Random controllers, and GamePlayController.CheckQuest also takes blockId, which it forwards to gamePlay.Check when isReady and not isFinish.

I'll rename the parameter to value everywhere and drop the redundant local, so the comparison and the ShowResult calls use one name. Keeping blockId and renaming the local would leave the public signature misleading. Renaming the parameter only is purely cosmetic and touches no behaviour. It also doesn't break positional callers, and the GamePlayInterface declaration probably deserves the same rename for consistency. While in StepUp, I'll fix the stray space in "Instance .ShowResult". Existing tests of correct and wrong taps should pass unchanged.